The code that builds the Extent test report is harder to follow than it should be because of its names. Each step's report node sits in a variable called `step1`, which reads like "the first step" even though it holds the node for whichever step is being processed. A separate local, `scenarioReportId`, only copies `scenario.Id`, yet its name suggests an id belonging to the report node. I want these names to say what they hold, so the next person working on the report logic doesn't misread it. The generated report must stay exactly as it is.

Right now the report builder loops over the scenarios. For each one it copies `scenario.Id` into a local named `scenarioReportId` and uses that local to fetch the executions, the variables and, inside the execution loop, the ordered steps. For each execution step it creates a child node under `scenarioReport` with a Gherkin keyword chosen by `step.KeyWordId` and stores the node in `step1`. It then marks that node as skipped, passed or failed, attaches a screenshot when a print exists, and copies the start and end times unless the status is `NotExecuted` or `Undefined`.

Nothing here is functionally broken. The trouble is the names. `step1` looks like a leftover from a first draft. It suggests a numbered or first step, but it is really the report node for the current step, which is easy to confuse with `step` (the step definition) and `executionStep` (the recorded result). `scenarioReportId` is misleading in a different way. It sits next to `scenarioReport`, the `ExtentTest` node, so it reads like that node's identifier, when it is simply the scenario's database id.

For the node I'll use `stepReport`. It pairs naturally with `scenarioReport`, the parent it is created under, so the hierarchy shows in the names. For the id I'll drop the local altogether and pass `scenario.Id` straight to `GetExecutions`, `GetVariablesByScenario` and `GetSteps`. I could rename the local to `scenarioId` instead, but copying a property into a local adds nothing when the property is short and its meaning is plain at each call site. Reading it inline also removes the false link to the report node. The steps lookup runs inside the per-execution body. Since `scenario` is the foreach variable and C# gives each iteration its own copy, any closure there sees the right scenario, just as it saw the local before. `Id` is probably a plain property, so reading it three times instead of once should make no difference; that is worth a quick look at the model to be sure.

I'm keeping the switch statements exactly as they are: the same keyword mapping, the same status handling, the same exception text for unmapped statuses, and the screenshot and timing logic. This is a rename only, and mixing behaviour changes into it would make it harder to review. The comment above the keyword switch describes the mapping a little oddly, but rewording it is a separate matter.

The same kind of cleanup is going on elsewhere. `obj` in `TransformStepsInExecutionStep` becomes `executionStep`, a terse bool parameter in a notifier method becomes `shouldCloseApp`, and `basePath` in the project form becomes `filePath`, since it holds a full SQLite file path rather than a base directory. None of these changes any public signature in a way that affects callers. Renaming a parameter only matters to callers that pass it by name, so I'll search for any named-argument uses.

As for verification, the build is the main check, because a missed `step1` reference would fail to compile. Beyond that, a test should pin down that report generation for a scenario with several executions gives the same tree as before. It should check that each step node carries the right Gherkin keyword for each `KeyWordId`, that Passed and Fail steps with a print get a screenshot attached, and that Skip is applied for `Undefined` and `NotExecuted`. It should also confirm that start and end times are copied only for executed steps. If such a test already exists, it should pass unchanged.